The tour screen code is hard to follow because several names say nothing about what they hold. The field with the locally saved tour data, the coroutine that loads it from the user tour config file, the user-info object built when a course is bought, and the Update variable that records which region the scroll view is on all have meaningless names. I want these renamed to describe their purpose so the next person reading or changing this screen can follow it quickly. Runtime behaviour, the saved data and the labels shown must stay exactly as they are now.

The class keeps a private GetTourInfoResponse field named aaGetTourInfoResponse. It is filled when a coroutine called ReadFile1 reads UserTourConfig.json through WWW, parses the text with LitJson, and copies UserInfo.BuyNumber into BuyNumber. Awake starts that coroutine in both branches, once with a "file:///" path under ConfigHelper._xmlPath and once with a path under ConfigHelper.TxtSavePath. Further down, the purchase flow builds a UserTourEntityInfo in a local named txr, fills in the buy count, challenge count, timestamps, level and mark id, and assigns it to CourseInfo.UserInfo before serialising. Update reads the scroll view's x position, maps it to an integer from 1 to 5 stored in ssssss, and switches on that to set IndexLabel.text, with case 1 giving "亚洲".

The code works. The trouble is reading it. None of these four names tells a reader what it means. Someone reading Update has to work out for themselves that the integer is a continent index. Someone reading Awake cannot tell which file ReadFile1 loads without opening it.

The new names follow the meaning. The field becomes LocalUserTour because it holds the tour response read from the user's own saved file. The coroutine becomes ReadUserTourFile. The purchase local becomes userInfo, matching the property it is assigned to. The Update variable becomes continent, since every case of the switch is a region label. I am only renaming here. I could also change how Update works out its bucket. The comparisons use strict inequalities on both sides, so a position exactly at -0.15, -2.3, -4.5 or -6.3 matches no branch and leaves the value at 0. Changing that would alter behaviour, and this work is meant to keep behaviour the same, so the conditions stay as they are. The unused string sss in Update also stays for now.

Most of these are easy to rename safely. txr and ssssss are locals, so only their own method sees them. ReadFile1 and aaGetTourInfoResponse are private, so the C# compiler will flag anything I miss inside the class. The one real risk is anything that looks these names up by string. StartCoroutine is called with the enumerator itself, not a method name string, so the coroutine rename is fine there. Private fields are not serialised by Unity unless marked, and this one has no attribute, so scene and prefab data should not refer to it. I still need to search the project for "ReadFile1" and "aaGetTourInfoResponse" as text, in case a SendMessage, Invoke or reflection call uses either name. I also need to check that nothing else already uses LocalUserTour, userInfo or continent within the same scope. userInfo is probably free inside that purchase method, but I will confirm.

The JSON mapping is not affected. LitJson maps to the GetTourInfoResponse type, and the UserTourEntityInfo property names are untouched. The saved file therefore keeps its shape, and the result string produced from CourseInfo serialises the same way.

This screen has no automated tests that I know of, so my check is mostly that it compiles and that it behaves the same when run. A useful test would pin three things. Loading a known UserTourConfig.json should still set BuyNumber from UserInfo.BuyNumber. Buying a course should still produce the same serialised CourseInfo with BuyNumber incremented. Scroll positions such as 0, -1, -3, -5 and -7 should still give the labels for cases 1 through 5.